Some screens no longer compile against the game's enums. The Twitter status-update code tests the current locale for a Japanese value that does not exist. The battlegrounds panel anchors its text labels with an alignment type that no enum declares. Both are needed so these screens build without changing what they do.

Today EGameLocale has only English = 0 and ChineseSimplified = 1, yet Game.OpenTwitterStatusUpdate compares against a Japanese locale (it calls it Language.JAPANESE). I am adding JAPANESE = 2 with a comment. GetCurrentGameLocale probably never returns it, because Japanese falls back to English there. So the Twitter branch stays unreachable, and that matches how the game already behaves. Remapping the locale lookup would be a separate behaviour change, so I leave it out. The value is 2 so it does not collide with the existing members.

The panel combines one horizontal flag with one vertical flag, so the new alignment type has to be a [Flags] enum with power-of-two values: HORIZONTAL_LEFT 1, HORIZONTAL_RIGHT 2, VERTICAL_TOP 4, VERTICAL_CENTER 8. I keep it separate from EHorizontalAlignment, whose values are sequential and cannot be OR-ed. The panel's other needs, such as sprite and text creation on Stage, are handled in other files. A test should check that the enum values are distinct bits and that combining two flags keeps both.